The leecher breaks on some thread addresses. It finds the board category by assuming a fixed-length host prefix, so URLs from a different host or scheme give the wrong folder or fail. Saved image names are taken only after the last forward slash, so a name with a backslash lands outside the target folder. Web clients are also never released. Fix all three.

Right now the category lookup calls url.IndexOf("/", 21) and trusts that position 21 falls just past the host. That only holds for one exact prefix length. Any other scheme or subdomain makes it land in the wrong place and cut the wrong segment. Instead I'll anchor on the text "4chan.org" and search for the next slash starting 10 characters after it, which is past "4chan.org/". The board is then the first folder after the domain, whatever comes before it. If "4chan.org" is missing, IndexOf returns -1 and the search starts at 9. That probably still returns some slash, so I should check whether an explicit guard belongs there, next to the existing lastSlash == -1 check.

For file names, img.LastIndexOf("/") ignores backslashes. A name like a\b.jpg is then kept whole and, on Windows, written into a subpath. LastIndexOfAny on both separators keeps only the bare name. Both download methods create a WebClient and never dispose it, so I'll add finally blocks that call Dispose. Tests should cover the category taken from several host forms and the file name taken from strings with mixed separators.